In the fort-side glow setup, the local colour variable is called `ice`. It is a warm orange tint and has nothing to do with ice, so it misleads readers. It should get a name that says what it holds, with the behaviour exactly as it is. This fits the wider pass that is clearing misleading local names out of the mod.

The method takes the first light of the set and copies its colour with alpha reset to 1. It lerps that halfway toward (1, 0.7, 0.36), scales the result by FortSideDrop and passes it to SeaMarkGlow. The comment above describes the result as a warm orange, with white giving (1, 0.85, 0.68). Calling that value `ice` contradicts both the maths and the comment, and it could lead someone to "fix" the tint toward blue. Renaming it `glow` ties it to what it feeds, the SeaMarkGlow call. The same kind of rename is going on elsewhere, for example uv2 to uvs, hcol to bright, and info2 to source.

This is a pure rename of a local that lives inside one statement pair. Nothing outside the method refers to it. The null and empty checks on set.lights stay where they are and still run first. No test is needed beyond making sure it compiles. If anything, check that the glow colour for a white light still comes out as (1, 0.85, 0.68) times FortSideDrop.